The stage info panel's reward setup gives its two main collections generic names, list and list2. One holds the drop bag ids shown for the stage. The other holds per-item drop counts merged from monster drops and those bags. The names say nothing about the contents, so a reader has to trace each use to tell which is which. That makes the accumulation logic and the exp, gold and mystical coin lookups harder to check. The wanted outcome is names that describe what each collection holds, with the panel's behaviour exactly as it is today.

Right now the method builds a Dictionary<int,int> named list from ConsumeUtility.getDropDicBy over copyConfig.getAllMonsterDropList(). It then picks a List<int> named list2. If the player has more than zero stars on this copy, that is copyConfig.getShowDropBag(); otherwise it is getFirstShowDropBag(). For each bag id the code expands the bag with ConsumeUtility.getDropList(id,-1,-1) and adds each item's m_value onto the dictionary entry for its m_key, starting from zero if the key is missing. Last, it clears attr2BaseValue, attr9BaseValue and attr20BaseValue and fills them from the dictionary for ATT_EXP, ATT_GOLD and ATT_MYSTICAL_COIN when present.

The trouble is only readability. The Dictionary is called list while the actual List is list2, which invites mix-ups. I'll rename list2 to dropBagIds and list to dropCounts, since those say what each holds: the bag ids to expand, and the item id to summed count map. Adding comments would also help, but the names are read at every use, so renaming pays off more. Splitting the accumulation into a helper is tempting, but it would widen the change beyond a clean rename. The same kind of renames are going into sibling files, such as petItems, rankConsumes and entries, so this one stays a pure rename.

I need to catch every reference: the declarations, both branches of the star check, the foreach, the ContainsKey/indexer read and write inside the inner loop, and the three attribute lookups. Local names like id, mlist, item, tempCount and star stay as they are. I'll check that dropCounts and dropBagIds don't clash with any field or other local in the class.

Behaviour must not move. Null handling is unchanged, so a null return from either getShowDropBag variant would still throw in the foreach as before. A test, or a quick manual check, should confirm that for a starred and an unstarred stage the three base values come out the same as before, including zero when a reward type is absent.